In the fleet status report, the parameter that holds the distance unit string is called mapOptionParameter. The name suggests a map setting and misleads anyone reading or maintaining the report. It should be named after what it carries, with the report behaving exactly as it does now.

Today ApplyPersonalOptions assigns options.DistanceUnitString to mapOptionParameter. The field is declared in this class and set up in the designer code. There it is instantiated and given a Description and Name via EmbeddedStringTable lookups 57985 and 57996. It is also added to Parameters in second position, right after appVersionParameter. Nothing about it relates to maps, so I'm renaming the field to distanceUnitParameter. Its neighbours consumptionOptionParameter and timeOptionParameter also have names that don't match their contents (speed unit and short speed unit), but I'm leaving them alone for now to keep this narrow.

This is a field rename only. The runtime parameter Name comes from the string table and does not change. The order in the AddRange array stays the same, which matters because the class comment says FleetStatusReport_ParametersRequestSubmit walks parameters by index. I'll update the designer declaration, initialization, the comment label and the AddRange entry together. A quick check should confirm that the parameter still receives the distance unit string at the same index.